The scale driver code is hard to follow. Its float and int conversion helpers use local names like `heart` and `logs` that say nothing about what they hold. `SetBits` uses names like `value_move` and `xore_value`. Several methods allocate arrays that are immediately overwritten, or build a `bdata` string only to return it. I'd like this file cleaned up so its names describe the data and its flow is direct, in step with the matching cleanup of the sibling scale drivers. Every value read, returned and written must stay exactly as it is today.

Today `GetScaleWeight` allocates a 28-element int array and then throws it away by assigning the result of `mb.Modbus_Read_Holding_Register(3, 40101, 28)` to the same variable. Three helpers each convert between register words and a single value with `Buffer.BlockCopy`: the float conversion, `convertInt` and `float2short`. All three use arrays named `heart` and `logs`, which say nothing about which side is the source and which is the result. `SetBits` names its intermediates `value_move` and `xore_value`, and `ToShort` stores the `BitConverter.ToInt16` result in a temporary before returning it. The string getters (`GetScaleAll`, `GetScaleDisplayUint`, the explicit `ScalesInf.GetScaleDisplayGross`, `GetScaleDisplayTare`, `GetScaleDisplayNet`) each declare `string bdata = ""` and fill it or ignore it before returning. `GetScaleDisplayUint` never uses it at all.

None of this is a functional defect. The problem is readability: someone checking the register word order has to decode `heart`/`logs` before they can trust the comment that 0x41C8 followed by 0x0000 gives 25.0f. So I'll rename rather than restructure. The arrays become `words` for the packed register halves. They become `result` for the output of a conversion, and `source` where a float is split into shorts. In `SetBits` the names become `shiftedValue` and `keptBits`, and the doc comment is updated to use the new names so its identity still reads correctly. The redundant locals go away and the methods return the expression directly.

I considered a deeper rewrite, replacing the `BlockCopy` dance with `BitConverter` or explicit shifts, since the comments already spell out the byte layout. I'm not doing that here. The point of this pass is zero behavioral risk, and `BlockCopy` ties the result to platform byte order in a way that a shift-based version would not match. The same goes for `convertInt`. It builds a two-int array but copies only 4 bytes, so only `values[pos]` reaches the result. That may deserve a separate look, but folding a semantic question into a rename pass would hide it.

The edge cases are all about preserving behavior. The swapped word order in the float conversion (pos+1 first, then pos) must survive the rename. `SetBits` must still only set bits: with `_word` 0x01, value 1 and offset 2 it gives 0x05, and a zero never clears a bit. `ToShort` must still throw on fewer than two bytes. The `GetScaleAll` output must keep the same ten semicolon-separated fields, with over- and under-range fixed at "0". In `GetScaleWeight`, dropping the preallocation does not change what `values` holds, because the read result replaced it in every case anyway.

The sibling scale drivers carry the same patterns, such as `ushort data` used as a register address, `shorts` as a float result, and the same `SetBits`/`ToShort` bodies. They should get the same vocabulary (`registerAddress`, `result`, `shiftedValue`, `keptBits`) so the drivers read alike. Those need to be renamed in the same pass. I also want to confirm nothing reflects on or otherwise depends on these private local names, which is unlikely.

Tests should pin the observable contract, not the names. The float helper should turn registers 0x41C8, 0x0000 into 25.0f. `float2short` should give the two words in the opposite order from the one that conversion reads. `SetBits(0x01, 1, 2)` should be 0x05, and a zero value should leave bits set. `ToShort` should throw on a one-byte array. `GetScaleAll` should produce the exact field layout for a known `scaleData`. Each of these should pass unchanged before and after the cleanup.